Calling CheckSignature a second time on the same signature object does not try the KeyInfo keys from the beginning. It continues after the keys already used, so a signature that verified once can fail when checked again. Each call should verify the same way, starting from the first key.

Right now CheckSignature(bool) loops over keys from GetNextAlgorithm until one verifies SignedInfo, and it never resets that enumeration. The doc comments on ResetAlgorithmEnumeration and CheckSignature treat this as the caller's job. In practice the first successful check leaves the enumerator positioned past the key that matched. A second check therefore resumes later in the list, possibly runs out of keys, and "no key at all" counts as invalid. That makes the result depend on call history, which callers won't expect.

I could keep the rule that callers must reset, but every caller would have to remember it. Calling ResetAlgorithmEnumeration at the top of CheckSignature(bool) is simpler and makes each check independent. ResetAlgorithmEnumeration stays public for anyone driving GetNextAlgorithm directly, and both doc comments need rewording. The test should sign, call CheckSignature(true), and then assert that a second CheckSignature(false) on the same object also returns true.